The Active Directory lookup helpers in Service.Utils create a UserPrincipal with FindByIdentity and never dispose it. Those objects hold directory and COM resources, so repeated lookups in a long-running service leak handles. Each looked-up principal should be released once the method is done with it.

In both methods the PrincipalContext is already wrapped in a using, one as a block and one as a using declaration. The UserPrincipal returned by UserPrincipal.FindByIdentity is kept in a plain local, though, and never disposed. UserPrincipal is IDisposable and wraps an underlying DirectoryEntry. Disposing the context does not obviously clean up principals that were handed out from it, so their native resources probably stay alive until finalization. Under frequent calls this adds up.

The least intrusive fix is a using declaration on each user local. It fits the style already in the second method and avoids extra nesting or try/finally blocks. It also copes with a null result, because using on a null reference is a no-op, so the existing null checks stay valid. The declaration scope ends after the properties are read. Any code that returns the principal itself, or keeps it for later, would need a look, because it would then hand out a disposed object. Returning strings or booleans read from it is fine. A test can only practically check that found and not-found lookups still return the same results.